The saved-energy screen shows the wrong total in its summary line. The list shows the measurements of the first configured zone, but the total comes from zone index 0, which need not be that zone. The summary should show the total for the same zone as the list, so the two numbers agree.

In the refresh path, the fragment fetches `values` via `GetMeasurements(zones[0], timeres)`, but it fetches the summary `sum` via `GetMeasurementsSum(0, timeres)`. The comment even says the total is taken from zone index 0. When the first entry of `zones` is not zone 0, the total shown in `_liv_summary` belongs to a different zone from the one listed. I pass `zones[0]` to `GetMeasurementsSum` so both calls use the same zone. I also update the comment to say the summary carries the listed zone's total. I am not deriving the sum from `values` locally, because `GetMeasurementsSum` may aggregate differently. Keeping the API call keeps its semantics.

The early return above already guards the zones, so I assume `zones[0]` exists at this point, but that guard needs a look. While I'm here, I am dropping the unused usings (Preferences, Animations, charting Util and Animation). A test should use a zone list whose first entry is not 0 and check that the summary equals that zone's sum for the chosen time resolution.